In folder-renaming mode, the tool-buttons setting command does nothing when clicked. Folder users should get the same tool-button customization dialog as file mode, with their choices saved separately so the two modes don't overwrite each other's toolbar layout.

The folder variant of the tool-buttons setting Lord derives directly from FuncsLord. Its Execute override is empty, so the menu item and button exist (IsTool is true, RenameModel is Both, DataRequired is false) but clicking them does nothing. The file variant, Files.Lord, probably already holds the full dialog and persistence logic. Copying that logic here would duplicate it. Instead I'll make the folder class inherit from Files.Lord, drop the empty override, and point the inherited toolButtonsFile at "RenameFolderToolButtons.xml" so the folder settings live apart from the file settings.

Files.Lord's constructor runs before this one, so my assignments override its defaults. I still need to check that Files.Lord reads toolButtonsFile when Execute runs, not in its own constructor, and that the field is protected and not readonly. Whatever loads the toolbar at startup in folder mode probably needs to read the same file name, and that still needs a look. A test should confirm that saving in folder mode writes only the folder file and leaves the file-mode layout untouched.